The statistics service has some leftover naming and formatting that makes it hard to read. In the base-organization query builder, the aggregation dictionary and the terms aggregation still carry "archive type" names, yet they bucket documents by the base-organization field 852b. In the borrow-count report, the first line item of each group sits in a one-letter variable. One line in GetListThongKeTaiLieu is also indented wrongly. I want names that say what the values hold and consistent indentation, with no change in behaviour, so the next person who edits these reports is not misled.

At present the builder that makes the base-organization search request creates a dictionary called aggregationArchiveTypes and a TermsAggregation called archiveTypeAggregation. That aggregation is registered under the key "baseOrganization_count", runs on "metadata.852b.keyword" and has Size 1000. The comment above it already says it buckets by 852b, so "archive type" is wrong. It was probably copied from another builder that really does aggregate archive types. Anyone reading the method might think it groups on a different field than it does.

I'll rename the two locals to aggregationBaseOrganizations and baseOrganizationAggregation, to match the key string. The key "baseOrganization_count", the field, the size, the query, and From/Size of zero all stay the same. This matters because the caller probably reads the bucket result back by that key. I'm only renaming locals, not reworking the method, since the aim is readability with no behaviour change.

In the borrow-count grouping, `t` holds item.FirstOrDefault() and is used for Dkcb, Title and Classify. I'll rename it to firstLineItem, which matches the comment explaining that only the first line item's values are shown. I see that FirstOrDefault can return null and that the try block is what would catch it. I'm leaving that handling alone, because changing it is outside a rename, and I won't suggest it is intended. The last fix is the under-indented `var query = BuildTaiLieuSearchRequest(queryModel);` line in GetListThongKeTaiLieu, which I'll align with its neighbours.

All of these are local to their methods, so no other file needs to change. A search for the old identifiers should still be done to confirm that nothing else in the class uses them. The tests should show that nothing changed. The built base-organization request should still have a single aggregation named "baseOrganization_count" on "metadata.852b.keyword" with size 1000 and Size 0. The borrow-count report for a group should still take Dkcb, Title ("ItemName - CustomerName") and Classify ("082a / 082b") from the first line item, with BorrowNumber equal to the group count.